Mini-games end by calling die with bare numbers, where 0 means a loss and 1 means a win. A reader has to remember which number is which, and a typo compiles without complaint. Every game should state its outcome by a named good or bad result instead.

In ElectricCarRace, losing the last life calls die(0) and finishing the asked questions calls die(1). The same pattern of die(0) and die(1) appears in the other games built on MainGameScript. I'm moving the result to a named enum on MainGameScript, so each call becomes die(Result.BAD) or die(Result.GOOD) and the meaning sits at the call site. Keeping the integers with comments or constants in each game would still let a wrong number slip through. The base signature has to change together with every caller, including TruckGame, which calls die on its question object and so needs the qualified MainGameScript.Result.GOOD.

Separately, CurrentChildIndex on ObjectSequence now appears to return an int, so the (int) cast when filling clickedCarSequence is no longer needed. I'll check that nothing else relies on the old type. A test should check that a win and a loss still reach the same end-of-game handling as before.